Several world-level behaviours have no test coverage, so a regression in them would go unnoticed. A tap on the level should reach whatever object is under it, be reported to the mouse event manager, and walk the player to the tapped spot. A prefab marked unique should appear once on its spawner's layer, and a second spawner should move that one instance rather than create another. Sway, face-the-camera and toggle-colour effects should leave objects in the state they set. I want tests that pin down each of these.

The world tests already cover nearby ground, such as a tap on a blocked spot that leaves the player in place, and an icon that spins and then goes away. They build scenes from the shared helpers: TestGame.StartFresh, LevelCamera, Part, and PlayerLoop.Build/Run. Three paths have no test yet: a successful tap routed through the camera, the unique behaviour of InstantiatePrefab, and the small visual components SineMovement, FaceCamera and UIToggleColor. I am adding one test per area and reusing those helpers.

For the tap, I put a MouseClickEmulator on the level camera, plus a floor with a BoxCollider and ClickToMoveSurface over a PathFinding walkable area of Rect(-4, -3, 8, 6). I could drive taps through the camera's GestureManager. Instead I build a TapGestureRecognizer myself, register emulator.OnTapGesture on it the same way the manager would, and feed it Touch lists whose POINTER_INFO is a TAP at a screen point from cam.WorldToScreenPoint. This tests the routing without depending on how the manager polls input. I subscribe a list to MouseEventManager.Instance.OnMouseClick. The first tap at x = 4.5 falls outside the 8-wide floor, so the list must stay empty. That edge matters, because a miss must not count as a click. The second tap, at (3, 1, 0), must report exactly the floor. After 600 frames the player should stand within 0.05 of the target, which is about a screen pixel at this camera size.

For InstantiatePrefab, I build the spawner the way a scene would. The spot starts inactive, then I set its layer to 9, its position, the prefab and unique = true, and only then activate it, so Awake sees the inspector fields. I also clear Door.targetSpawnPoint, since a leftover value from an earlier test could probably affect spawning. The first spawner should parent one instance under itself at (1, 2, 0), and every transform in that instance, including the Basin child, should be on layer 9. A second unique spawner at (-3, 0, 0) should destroy itself. I check that with second == null, which relies on Unity's destroyed-object equality, not Assert.Null. The first spawner should still have one child, and its transform should now sit at the second spot. I want that last point pinned down: the single instance moves, and it is not duplicated.

For the effects test, the SineMovement part starts at local y = 1 with a movement amplitude of 0.5. After 60 frames it must stay inside [0.5, 1.5] and must not still read exactly 1, which shows it actually moved. The FaceCamera badge sits under an NPC at (2, 0, 0) with a local offset of 1.5, so its world position must stay (2, 1.5, 0). Its rotation must equal the camera rotation turned 180° about y, and I compare the two through eulerAngles. For UIToggleColor, activeColor is red and activeState is 1. I send OnState 1 before running the loop, then expect the UISprite colour to be red, with r above 0.99 and g below 0.01, because the tween may not land exactly.

Other test files gain cases in the same pass, covering gifts, parties, event triggers, blog photos, the runway and the casino. This file only needs the three tests above.

These tests are meant to catch regressions in current behaviour. If one fails, I will look at the component it covers before changing the test.